On Mono, printing a result to PDF goes wrong. When the drawing PDF for the chosen unit is missing, the whole print fails with an error and no file opens. Line breaks in the data sheet texts also come out doubled. Printing should work on Mono as it does on Windows.

In the print routine that merges the unit drawing, the code opens a PdfReader on way + "\pdf\" + stampaRenlazoUnit + ".pdf" without first checking that the file exists. If the drawing is missing, the exception goes up to the outer handler, which shows the error and returns False without opening the file. The text-box overload already skips a missing drawing. I will check File.Exists and put the reader and page loop inside that check, so a missing drawing adds nothing and the rest of the document still prints. The passo markers stay where they are.

In the routine that splits a RichTextBox into lines, Mono's RichTextBox keeps CRLF where Windows gives LF. Both the CR and the LF count as breaks, so each line break becomes two. I will normalize CRLF to LF before walking the characters. A lone CR still counts as a break. A test should print a result on Mono and find the expected strings in the PDF content, and it should cover both print modes.